When an amount string has no decimal separator and is shorter than the configured number of implied decimals, the conversion throws instead of producing a value. For example, "5" with 2 decimals should read as 0.05. Short inputs like this should convert correctly, not fail.

Today, when pNumeroDecimali is greater than zero and pImportoConvertito has no current-culture NumberDecimalSeparator, the code inserts the separator at Length - pNumeroDecimali. The comment already admits the flaw: if the text is shorter than pNumeroDecimali, that index is negative and Insert throws. At exactly pNumeroDecimali characters, the index is zero, so the result starts with the separator ("45" becomes ",45"). That leading separator probably parses, but it is untidy. I will left-pad the string with '0' to pNumeroDecimali + 1 characters before inserting. Then "5" with 2 gives "005", which becomes "0,05", and "45" gives "0,45". Padding to only pNumeroDecimali would avoid the exception but still leave a bare leading separator, so I want the extra digit. PadLeft leaves longer strings alone, so "12345" still becomes "123,45".

A leading minus sign is an open edge case. Padding "-5" would put zeros before the sign. I should check whether signed values reach this point. The same insert-at-index logic exists in the field class in Common.TracciatiOld.Campi, which uses NumeroDecimali and vSeparatoreDecimaliUtilizzato. It needs the same padding so both paths agree. Tests should pin down "5", "45" and "12345" with 2 decimals, plus an input that already contains the separator and must stay unchanged.